When a cargo relet sheet has a vessel picked from the vessel list and an arrival typed in its port rows, To Operation still behaves as if no vessel or year had been set. Its vessel and year checks read empty values, and they stay empty after the workbook is saved and reopened. Both checks should see the sheet's actual vessel and the year of its port times.

Right now the relet view model keeps VesselCode and Year as plain settable properties that default to null. Picking a vessel or typing an arrival updates the sheet itself, through Sheet.Vessel and the port section's Arrival and Departure, but nothing writes those two properties. So To Operation, which reads VesselCode and WorkYear, sees null whatever the user has entered. Reopening a saved workbook does not help, because those properties are not derived from the loaded sheet either. I could set them inside UpdateVessel, SetArrival and the load path. That would mean extra state to keep in step, and it would go stale whenever a port is removed or its dates are cleared. It is simpler to make both properties read-only and derive them from the sheet. VesselCode becomes Sheet.Vessel?.Id. Year becomes the year of the first port that has a time, using its arrival or, failing that, its departure. Both stay null when there is no vessel or when no port has a date. Because they have no setters now, any place that assigned them needs a look.

The existing CargoRelet test already builds ports as Singapore then Qingdao. I will extend it: pick a stored vessel, select port index 1, set its arrival to 1 June 2026, save, reload the workbook by its WorkbookId, and assert that the reloaded sheet's VesselCode is the vessel's id and its WorkYear is 2026. That pins down both the derivation and the round trip. Singapore has no date, so the test also checks that Year skips ports without a time and does not stop at the first port.